When a plan invoice detail line has a stored unit value of zero, the derived tax percentage and the recomputed unit value come out as not-a-number or infinity. The fix should keep those values valid for such lines. The special first-row handling should also apply only once, not to every row.

Right now porcentajeiva is computed as dblvalorivatmp / dblvalorunitmp * 100. When dblvalorunitmp is zero, for example on a fully discounted line, that division gives NaN or Infinity in double arithmetic. The bad value then spreads into valoruni, which divides by (1 + porcentajeiva / 100), and into the strings written to obj. The simplest guard that fits the surrounding code is to fall back to dblporcentajeiva when the unit value is zero, since that variable already holds a tax percentage in scope. I am not choosing to skip the line or force zero, because that would silently drop the tax rate. Cantidad can still be zero and would still blow up the division in valoruni. That case is outside this change and needs a separate look.

This branch also never clears primeravuelta. Going by the name and the else that follows, the branch is probably meant to run once, on the first pass through the rows. Because nothing resets the flag here, the same adjustment, including subtracting prevSUm and prevSUmIva, may be applied to every later row. I set primeravuelta to false at the end of the branch. A test should check three things: a line with unit value zero produces finite valoriva and valortotal that use dblporcentajeiva; the existing 129000/1.19 example still gives 108403.36; and in a multi-row invoice only the first row takes this path.